The xfi u-equal function gives wrong answers. Facts whose unitRef attribute is unprefixed never get their unit found. Facts with no unit cause failures instead of comparing cleanly. The two unit elements are also parsed differently. Non-numeric or unitless facts should compare without errors, and matching units should compare equal.

GetUnit looks up the unitRef attribute under the XBRL instance namespace. In instance documents unitRef is an unprefixed attribute, so it lives in no namespace and the lookup finds nothing. Every fact then keeps the empty id, and only a unit with an empty id can match. When no unit is found, GetUnit probably returns null, and the caller dereferences x.OuterXml and y.OuterXml without a check, which throws. I will look up the attribute with an empty namespace. Then I will add a guard so that if either unit is missing, the result is true only when both are missing. That makes two unitless facts u-equal, and a unitless fact never equals one with a unit.

The second element is parsed with XElement.Parse, while the first goes through ParseElement with the namespace manager. The prefix is declared there, so prefixed unit content probably fails to parse or compares unequal. Both units should go through ParseElement with the same mngr. Tests should cover unprefixed unitRef resolution, two unitless facts, a mixed pair, and identical prefixed measures comparing equal.